Event names are still typed as bare strings across the UI code: the Facebook analytics screen names, the skin-achievement unlock messages, and the names handed to the event manager. Nothing catches a mistyped name. The Facebook reporter picks rewarded-video readiness only when it sees the exact text "GameContinue", and the skin observer only advances progress on exact matches. A typo would quietly send the wrong readiness flag, stall an unlock, or leave a handler that never fires. Each name should be defined in one place and referenced from there, and every value sent to analytics must stay exactly as it is.

Right now UIHandler passes string literals everywhere. FacebookEvent.instance.Interface gets "GameContinue", "TimeOver", "GameShop", "GameOver" and "ClickRestart". ClickRestart is sent from both the restart handler and Exit. SkinAchievement.GetInstance().SendMsg gets "Continue" and "No Ads". In the OnEnable registration, EventManager.Instance().Register is called with "Award", "OpenLoadingAds", "CloseLoadingAds", "OpenMessageUnderframe", "RemoveAdsEnableFalse" and "GameOver". The receivers compare against their own copies of the same text. FacebookEvent.Interface checks eventName == "GameContinue" to decide whether to report IsVideoReady; every other name reports interstitial readiness. SkinObserver switches on "Break Blocks", "High Score", "Start Game", "Continue", "Continuous Login" and "No Ads".

The problem is that sender and receiver are tied together only by matching text. A misspelling, or a stray space in "No Ads", compiles without complaint. The failure is silent: the switch falls through to its default, the analytics event goes out with the wrong readiness field, or a registered handler is never invoked. I want one definition per name, so a mistake becomes a compile error and find-references shows every use.

I'm grouping the names by domain instead of using one bag. Facebook event names go into FacebookEventConfig, skin unlock messages into SkinUnlockType, and event-manager names into EventName. GameAnalyticsEvent gets its own GameAnalyticsConfig. Its design-event names overlap with the Facebook ones, but they go to a different backend and could diverge. I considered enums, but every consumer takes a string. SdkManager sends the name as-is, and an enum's ToString can't produce "No Ads" or "Break Blocks". So I'm using string constants. They have to be const rather than static readonly, because SkinObserver uses them as switch case labels, and C# only accepts compile-time constants there.

The main risk is changing a value by accident. Every constant must equal the old literal character for character, spaces and underscores included. Otherwise the Facebook and GameAnalytics dashboards split into old and new series, and previously reported data stops lining up. The old new_video_Start and old_video_Start names get more descriptive identifiers, NEW_USER_VIDEO_START and OLD_USER_VIDEO_START, but their values must not change. One identifier, EventName.RemoveAdsEnableFalse, doesn't follow the upper-case pattern the others use. I'll leave it that way for now, since only consistency is at stake and the value is what matters.

The edit has to reach every sender and receiver together. That means FacebookEvent's comparison and its SendMessages and AddMessage calls, SkinObserver's switch, GameManager's SendMsg calls for login, start, blocks and high score, and GameAnalyticsEvent. The EventManager names are trickier. Whatever code broadcasts "Award", "OpenLoadingAds", "GameOver" and the rest lives outside this class and still needs a look, so it can use the same EventName members. Until it does, the match still depends on the literal text, so the two sides could drift apart again.

A test should pin each constant to its previous literal value, so a later rename can't change what gets reported. It should also check that Interface with the continue-screen name still attaches the rewarded-video readiness, and that sending each SkinUnlockType value to SkinObserver reaches the matching progress method instead of the default branch.